Several test classes each carry their own copy of the same reflection call, used to fire a control's protected OnClick or OnKeyPress in place of a user action. The start-up helper class is also duplicated between tests. Consolidate these into shared test helpers so behaviour stays identical but is defined once.

In NavigationTests, ClickOn and TypeEnter each look up a non-public instance method on Control by name ("OnClick" or "OnKeyPress") and invoke it with the event args. SideWindowTests and SearchTests do the same. ListsTests already has a private Raise helper that does exactly this in general form, but it is private to that class. I move that helper into the shared ClaimScreen module as a public Raise, and then ListsTests no longer needs its own copy. ClickOn becomes Raise(c, "OnClick", EventArgs.Empty). TypeEnter becomes Raise(t.TextBox, "OnKeyPress", ...). They keep their signatures, so callers don't change.

The Imports System.Reflection lines that only served the old calls can probably go. In this file I should check whether BindingFlags is still used elsewhere before removing anything. Along the same lines, AppStart.StartApp becomes Friend so StartTests can use it instead of its own copy. The existing navigation tests should keep passing unchanged, which confirms the events still fire.